Renaming a resource so that only its letter case changes (for example "report" to "Report") is treated as a clash. Validation reports that the name is already used, or a uniqueness pass alters it. A case-only rename should just apply the typed name. Validating a name on a resource without a parent should also not fail.

Today the validation handler skips the clash check only when the new name equals this.Name exactly. A case-only change therefore goes on to parent.HaveAChildrenWithName. That check probably matches names without regard to case, so it finds the resource itself and reports "Name already use by an other resource." The setter has the same issue. Whenever there is a parent it runs the name through parent.GetUniqName, which probably treats the resource's own name as taken and mangles a case-only rename. I'll compare with string.Compare using StringComparison.OrdinalIgnoreCase in both places. The validator then returns early, and the setter skips GetUniqName but still assigns the name as typed, so the new casing is kept.

The validator also casts the CNode parent and dereferences it without a check. The setter already handles a null parent for root resources, so I'll guard the validator the same way. Tests should cover four cases: a case-only rename under a parent produces no error and keeps the new casing, a real clash with a sibling still errors, a different name is still made unique, and validating a name on a root resource does not throw.